The minimap overlay still uses the old raster-format and overlay-pin names (Rgba8888 and Centre). The shared imaging and overlay types have been renamed, so this code no longer builds. It should use the current names and keep the same pixels and placement.

The minimap re-registers its atlas under the same id every time it updates. It does this by wrapping the decoded image in a RasterImage tagged RasterFormat.Rgba8888. It then builds an OverlayLayer with a 320x224 virtual size and Order 30, pins it with OverlayPin.Centre, and draws the sprite. The enum members have been renamed across the project, probably to Rgba8 for the four-byte RGBA format and to Center for the pin. Other callers such as the screen picture, the character bank builder and the Godot overlay's pin switch are moving to the same names. So this file only needs the two references swapped. A compatibility alias on the enums would avoid touching callers, but it would leave two spellings in use, and the Godot backend now compares formats against Rgba8 directly.

The behaviour should not change. Rgba8 has to mean the same byte layout, and Center has to map to the centred top-left offset in the overlay. A test should check that the minimap atlas is registered as Rgba8 and that the layer renders at the centred position for a non-4:3 viewport. I still need to check any remaining uses of the old names elsewhere.